When a pooled enemy dies and no free explosion or shatter effect is available, the death sequence stalls: nothing plays and the next stage is never signalled, so whatever waits on that stage hangs. Reused enemies also keep the explosion-stage setting left over from their previous life. The death sequence should always move on, and each reuse should start from the enemy's original stage setting.

In the explosion path of EnemyDeathAnimations, the code fetches objExp and objShatter from WeaponFxManager.Instance.GetNextFreeOf. If both are present it activates them and applies explosion force to the shatter pieces. If either one is null it does nothing, `exploding` stays false, and SignalNextStage is never called, so the death flow gets stuck. A second problem: these enemies are pooled, and OnEnable already re-shows visualChild for that reason. handledExplosionStage is never reset, though, so any change made to it during one life carries into the next. I expect it is changed at runtime somewhere, but that still needs a look.

The smallest fix for the first problem is an else branch that calls SignalNextStage(string.Empty) when the effects cannot be pooled. The enemy skips the visuals and the sequence still advances. I prefer this to forcing a new instantiation, because it keeps the pool's limits. For the second problem, I capture handledExplosionStage in the initialisation method, after the components are cached, and restore it in OnEnable next to the visualChild reset. The comment about the unavailable case also needs updating to say the stage is signalled at once. I should check that an empty stage string is fine for the SignalNextStage listeners.

Tests should cover two cases. With the pool exhausted, the next stage must still be signalled exactly once. After a disable and re-enable, handledExplosionStage must be back to its starting value.